The comments in the banking forms class still say that payments, standing orders, entries and most list objects are shown read-only until later issues bring their editors. Those forms now exist. The comments should describe the current state so readers are not misled.

The class summary for Payments says that only the account editor's jobs are full forms and that everything else is shown read-only in a plain form. The section header above ShowPaymt also speaks of objects shown read-only "until their issues". Both comments describe a stage of the work that is over. The remaining read-only cases are exchange rates, outbox orders and grabbed payees, so the summary should name those and say the rest have their own forms. The header should just name what the section holds: payments, standing orders and entries, and the list objects.

The doc comment on ShowPaymt itself still says "(read-only)". I'll leave that text alone here, though it probably needs a look to see whether it still matches what the method does. The other comment cleanups elsewhere (ISubmitOrder's reference to the payments issue, a stray ticket tag) go with this. This is comment-only work, so it changes no behaviour and needs no test.